Module queries ignore the licence data kept for modules. Listings show every installed module, and single-module queries load any of them. Modules the licence does not allow should be left out of listings and refused by name with a clear reason, so users know why a module is unavailable.

This class holds the licence tables, including ModuleFeatureXref, which maps module names to their feature lists. Nothing turns those tables into a decision about one module. A listing query and a single-module loader each need the same answer, so I want one static method that owns the rule rather than two callers each reading the tables.

Returning null for "allowed" and a message for "not allowed" suits both callers. The listing can simply filter on null. The loader can throw UnauthorizedAccessException carrying the text, which a bool could not explain. The message names the module. When a restricted module has an entry in ModuleFeatureXref, the message also lists the needed features; when the lookup finds nothing, the features are left out rather than failing. Array.IndexOf and String.Join need the System import.

Tests should check three things. The listing drops a refused module but keeps allowed ones. Loading a refused module throws with that module's message. An allowed module yields null.